Several document-editing and export helpers misbehave on ordinary documents. Inserting a child or a copied node into nodes matched below the root fails when a match is not a direct child of the root. Appending or removing a node list that is live over the same document can loop forever or skip nodes. The exported string names the root after the document's first child, which is wrong when there is an XML declaration or comment, and it drops the root's attributes. Listing root element names drops names that are substrings of others and fails on an empty root. All of these should work correctly.

In both insert helpers, each matched node gets its new first child: a freshly built leaf in one, an imported copy in the other. Then the code calls info.DocumentElement.InsertBefore(node, nodesList.Item(i)) unconditionally. That only makes sense when the match is a direct child of the root. For a match deeper in the tree, the reference node is not a child of the document element, so the call probably throws and the method ends in its catch path, even though the real work already happened. I want to keep the current behaviour for top-level matches and simply skip that step when node.ParentNode is not the document element. Removing the call outright would be a larger behaviour change than I need.

The append loop re-reads nodeList.Count on every pass. If the caller passes a live list over this same document, such as a root's ChildNodes or an element-by-name query, each AppendChild of an imported copy makes the list longer, and the loop never ends. Reading the count once before the loop limits the work to the nodes that were there at the start. The removal loop has the mirror problem. A foreach over a live XmlNodeList while calling RemoveChild either skips every other node or breaks the enumerator. Walking indices from Count - 1 down to 0 removes each entry without moving the ones still to visit. RemoveChild still requires each node to be a direct child of the root, and that requirement stays as it is.

The string export opens and closes the root tag using this.info.FirstChild.Name. When the document starts with a declaration or a comment, that is the wrong node, so the output is wrapped in a bogus tag. It also drops every attribute on the root. I'll take the name from DocumentElement and append each attribute's OuterXml to the start tag, so escaping and namespace prefixes come out as the DOM writes them. The closing tag uses DocumentElement.Name too.

The element-name listing checks for repeats with elementTextTotal.IndexOf(node.Name). That is a plain substring search, so once "Address" is recorded, a later "Add" is treated as a duplicate and lost. Prefixing the accumulated text with a newline and searching for the name wrapped in newlines turns it into a whole-line match, since every entry already ends with "\n". Separately, when the root has no element children the text is empty, LastIndexOf returns -1, and Substring(0, -1) throws. An early return of an empty array fixes that.

Tests should cover: an insert whose match sits two levels down, checking that the child lands there and the call reports success; appending the root's own ChildNodes, which must stop and double the children once; removing a live child list, which must leave the root empty; export of a document with a declaration and root attributes; and name listing for "Address" followed by "Add", plus an empty root.